The grain reception cost table test expects the duplicate-humidity-band error to read "14.0". The code is written for pt-BR, though, and when the tests run under that culture the message shows "14,0". The assertion should expect the pt-BR message, so the test checks the behaviour that users actually see.

The test saves a TabelaDeCustosDeRecepcaoDTO with two faixas that both have Umidade 14m. It then splits the error text from SalvaTabelaDeCustosDeRecepcao on line breaks and compares it with a single line, "Faixa de umidade 14.0 informada mais de uma vez!". The service probably formats the decimal with the current culture. Under pt-BR the separator is a comma, so the expected text only held when the tests ran under an invariant or English culture. Since the host now sets LANG to pt_BR.UTF-8 and the code is meant for pt-BR, the message users see is "14,0".

I could make the service format invariantly instead. But that message is for the user, and a comma is correct for them, so I change only the expectation. This is the opposite of the packing tests. Those strings are test-built comparison keys, so forcing invariant formatting there is right. The assertion should pin down the exact comma-formatted message and still show it appears only once.